The code-change list form opens without setting up its working state. Today's date and hour for the alta stamp, the day's log file, the group letters and the MySQL connection for the configured work mode are not ready on load. The form should open ready to work against the right database and log to today's file.

Right now the load handler only centres the form at the top of the screen and fills cbOpc. It never initialises the shared values the rest of the form relies on. These are sFechaHoy and sHoraHoy, used to build usrAlta as AAAAMMDD-HHmm-AUTO. They also include FicheroLogGeneral, the T_LETRAS group letters for the draws, iModoTrabajo, and the MySQL ODBC connection. So anything that writes or logs probably runs with empty strings or no open connection. I will do this setup at the start of load, right after the form is positioned and before the combo is filled. I read the mode with Leer_ModoTrabajo_XML, take bX64 from Environment.Is64BitProcess so the right ODBC driver bitness is chosen, and store the result of Abrir_BBDD_MySQL_ODBC("W", bX64) in Modulos_Connection_String_odbc.bMySQLAbierta. Other forms probably open the connection this same way, and I will copy that pattern rather than add a new one.

The "W" argument still needs a look to confirm it is the correct mode for this form. The formats need care. yyyyMMdd gives the date, and HH gives a 24-hour hour. T_LETRAS keeps an empty first entry so the letters line up with 1-based group numbers. A test should check the log path includes today's date, and that bMySQLAbierta is false, not an exception, when the connection fails.